The test helper that drives a pad around the Sudoku board can only move a cursor as part of writing a digit. Multiplayer tests need to put a pad's cursor on a cell without entering anything, for example to check that pad 2 cannot open a cell pad 1 is already on.

Right now `Write` does everything in one go. It steps the cursor horizontally with "Right"/"Left" and vertically with "Down"/"Up", updates `col` and `row`, presses A, dials the digit up or down from the cell's current entry (or 1), presses A again, and records the value in `Entries`. A co-op test needs only the first part: park pad 1 on a cell, send pad 2 to the same cell, then press "2 A" and check the highlight. I want the movement available on its own, and I don't want a second copy of the stepping logic.

So I'm pulling the movement into a public `Move(toCol, toRow)` that returns the list of pad lines and updates the tracked position, and `Write` starts from that list. Because `Move` leaves `col` and `row` at the target, a later `Write` on the same `Board` starts from the right place, and a `Write` to the cell the cursor is already on produces no movement steps. The prefix held in `pad` is applied inside `Steps`, so pad 2 boards issue "2 " commands. The co-op test should pin down that pad 2 can't open a cell held by pad 1, and that both pads' writes end up on the shared board.